The UI tests poll for a condition with a StartWorld helper called Pump, and the name does not say what the call does. At every call site the tests wait until a dialog appears, a reward lands or a window closes, and then assert that this happened in time. Reading "Pump" makes the flow harder to follow and invites misuse. The helper should be called Wait, a name test authors will type, and every test should use it. No test's behaviour, conditions or failure messages should change.

In this test, the announcement dialog flow runs after booting past the tutorial. Most steps tap something through Start_PacksTests.Tap and then call Assert.True(StartWorld.Pump(predicate), message). The predicate checks that a node such as the Preview contents, the Announce Reward button or an IntroItem page can be found, that the diamond count rose by 10, or that AnnounceDialog.Ins is null again. Pump returns a bool that the assertion checks, so it acts as "keep the game running until this holds, and report whether it did".

What bothers me is the name. "Pump" describes a mechanism, stepping the loop, not what the caller wants, which is waiting for a state. The other StartWorld members used here, Boot and ShowsMain, read as intent. Pump doesn't fit them and reads oddly inside an assertion. Someone new to these tests could take it for a single frame step and use it without checking its result. Calling it Wait makes every line read as what it is: wait until X, or fail with "the dialog never closed".

I'll do a plain rename, not add Wait beside Pump as an alias. Two names for one behaviour would leave the suites written in mixed styles, and the old name would keep spreading as people copy it. Since nothing outside the tests should depend on this helper (I still need to confirm that), changing the definition in StartWorld and every caller at once is cleaner than a deprecation period.

The rename must not change behaviour. Each lambda stays exactly as written, including the paths with the "(Clone)#1" index suffix and the check that diamonds equal the earlier value plus 10. The messages stay word for word. The checks that are not waits keep their form. The immediate Assert.Equal on the "Reach level 5" text, the Assert.Equal showing diamonds unchanged after tapping ObjReward, and the Assert.Null on the Reward node after claiming all run once, with no polling. The ordering of those checks relative to the waits matters and stays the same. The second half of the test is also untouched in structure. It saves local data, reboots from the persistent data path's parent directory, checks ShowsMain, ends the guides, and waits for ObjRewardOpen to show that the claimed reward persisted.

Beyond this file, the same rename has to reach every test that calls the helper. That includes the continuous-recharge test with its level-up loop, the first-charge purchase test and the seven-day gift test, plus any other suites that use it. The definition itself in StartWorld changes name, and I should look for any comments or helper code in Start_PacksTests that mention Pump so they don't go stale. If anything outside the test assembly calls it, that needs the same update.

As for checking the result, the build is the main guard. Once the method is renamed, any leftover Pump call fails to compile, so nothing can be missed quietly. After that, these tests should pass exactly as before. The announcement flow should still show previews, pay the news reward once, close the dialog and keep the reward across a reboot, because the timing and conditions are the same and only the name each step is read by changes.